When the game preloads its data tables from the read-only data folder, one missing table file should not stop the others from loading. If, say, the language table is absent but the constants table is present, the constants should still be available and the language table should simply come up empty. This matters for partial or trimmed installs, where a lost or optional file should not leave the client without its data.

ToolHelper.PreLoadData walks the known tables and fills each InfoMgr<T>.InfoDic from a .bin file under FileHelper.readOnlyPath. I still need to check how it handles a file that is not there: whether it opens it without checking, and whether an exception from one table stops the loop before later tables load. The behaviour I want is per table. A missing file means that table is skipped and stays empty, and every table whose file exists still loads normally. I would rather pin this with a test against PreLoadData itself than test each table reader on its own, because the failure is in how the tables fail together.

The test builds a throwaway directory holding only text/constdata.bin. It uses the same layout the existing tests write: an int id (455) followed by a string ("30") through the WriteString helper. Before running, I save readOnlyPath and the current LanguageInfo and ConstData dictionaries, swap in empty ones, and point readOnlyPath at the directory with a trailing slash, because paths are built by concatenation. After PreLoadData runs, I restore the path and delete the directory. Then I assert that the language dictionary is empty and that ConstData 455 reads "30", and I put the original dictionaries back. These singletons are shared across the test assembly, so the tests must run serially for this swapping to be sound.